The revision scan screen has several faults. A scanned or typed code that starts with 22 or 28 but is shorter than 12 characters crashes the search. The user should instead get the normal "not found" result, or a barcode match. When entering a count, a dot-decimal such as "1.5" is rejected, or misread, on devices whose culture uses a dot as the decimal separator. Both "1.5" and "1,5" should mean one and a half on any device. The scan beep's media player is never released, and the search command and reader are left undisposed.

In the search routine, a keyword beginning with 22 or 28 is treated as a weighed-goods code. The item code comes from characters 0–5 and the weight from Substring(7, 5). The comment already admits that codes shorter than 12 characters make that Substring throw. A short code such as "22123456" therefore crashes the activity instead of falling through to the ordinary lookup. The minimal fix is to add keyword.Length >= 12 to the prefix condition. Short codes then take the barcode path, which reports "Товар не знайдено" when nothing matches. I prefer this to a try/catch around the substring, because length is the real precondition. It does not guard the digits themselves: Convert.ToDouble on a non-numeric weight slice could still fail, and I leave that as it is.

The count dialog has two places, the Enter key handler and the "Зберегти" button. Both replace "." with "," and then call double.TryParse under the current culture. That only works where the comma is the decimal separator. Under en-US, "1,5" parses with the comma as a group separator and gives 15, and "1.5" is turned into "1,5" first. I'll reverse the swap so commas become dots, and parse with NumberStyles.Float and CultureInfo.InvariantCulture. Either separator then works on any culture. Unparsable input still yields 0, as the comment says. This needs the System.Globalization import.

For resources, each camera-scan hit with sound on creates a new MediaPlayer that is never released, so players accumulate. Hooking Completion to call Release frees each one after it plays. The same pattern exists in the other scan screens, and those need the same one-line change. The command and reader here become using declarations so they are disposed when the method ends. I should check that nothing reads the reader after the loop.

A test should drive the revision scan with "scan 22123456" and assert there is no crash and that the not-found message appears. It should then set CultureInfo.CurrentCulture to en-US and enter "1.5" for a known item. The line should then show a quantity of 1.500, which confirms that the dot parses invariantly rather than being rejected or read as fifteen.